The analysis form code is hard to read and maintain. Nearly every `if` tests a throwaway boolean (`flag`, `flag2`, `@checked`, `checked2`…) instead of the condition itself. Several one-use locals only alias fields or text boxes. Standard gravity appears as the bare literal 9.806650161743164 in several places, even though the form already has a named standard-gravity constant. The resource-loading branch also makes a couple of calls whose results are thrown away. I want this tidied so the logic reads directly. Every computed series, index and the window title must stay exactly as they are now.

The form's analysis routine has two branches. One works on the live acquisition buffer: it builds `unfilteredSeries`, runs it through an order-2 `ButterworthFilter`, subtracts a baseline taken from samples 500 to 5499, and converts to acceleration. The other reads a two-field text file, from an embedded resource or from disk, and negates the second field. Both then choose `limitIndex`, either from `filterOrderNumeric` when `retryCheckBox` is checked or by detection. After that they integrate to velocity and compute force and force rate. The same pattern runs through the cell-click handler, `BrowseFolder`, the trigger search and `RunAnalysis`: each condition is stored in a local bool and then tested on the next line. That adds nothing and makes nested cases like the radio-button cascade in `RunAnalysis` tedious to follow.

My plan is a strictly behaviour-preserving cleanup. I'll fold each bool into its `if`. I'll inline the aliases `data`, `signal`, `text`, `text2` and `text3` so the code refers to `unfilteredSeries`, `accelerationG`, `filterOrderNumeric.Text` and `this.Text` directly. I'll replace the gravity literal with the `StandardGravity` name that other code in the form already uses, for example next to `mass * StandardGravity` in the force-values loop. I'll also drop `_ = new string[10]` and the unused `GetManifestResourceNames()` call. Neither affects the stream that is actually opened. I'm not extracting helpers or merging the two near-identical branches, even though the duplication invites it. That would be a larger change and much harder to verify as identical.

The ordering-sensitive spots need care. For the title, `text2` captured `this.Text` before the assignment. Reading `this.Text` inside the right-hand expression still evaluates the old value first, so the title becomes version, separator, old title, separator, file name, exactly as before. For the filter calls, the output array is sized from the same field that is passed in, and both are evaluated before `Filter` runs. The second in-place pass on `filteredAcceleration` is untouched. Short-circuit behaviour stays as written: the cell-click check keeps its non-short-circuit `&`, and the trigger detection keeps `&&`.

The gravity constant is the one real risk. 9.806650161743164 is what 9.80665 becomes after a trip through single precision. If `StandardGravity` is declared as a double 9.80665, acceleration, force and the peak-in-g value will shift in the last few digits. I need to check how `StandardGravity` is declared, and that this form can see it, before relying on the substitution. If its value differs, the declaration has to carry the float-derived value so the output stays identical. The same applies to the sibling files where the literal is also being swapped.

Related tidying belongs in the same pass. Other parts of the form have the same aliases of text boxes, unused return values from `fileList.Items.Add`, and `List<PointPair>` casts on the point lists. Those probably get the same treatment so the style is consistent. The `List<PointPair>` casts can only be dropped if the point-list fields' own types expose `Clear`. Once they go, that file's `System.Collections.Generic` import is likely unused, but that needs confirming.

A test should feed one fixed sample file through both the resource path and the disk path. It should check that `accelerationG`, `filteredAcceleration`, `velocitySeries`, `forceSeries` and `forceRate` match values recorded from the current code bit for bit, including the NaN tail past the trimmed length. It should also check that `limitIndex` from the retry box is unchanged. For example, 20 ms at 10000 Hz should still give 200. Finally, it should check that the window title after loading from disk keeps its exact format, and that `RunAnalysis` picks the same source key for each radio-button state.